The influence map type can only be built and modified through its low-level grid calls. The code that should now feed it cannot use it as it stands. That code includes the per-commander base defence processing, abilities marking their target areas, and entities or board duels that keep their own maps. What is missing: laying a map over a play area with a cell count, radius, split mode and a filter of valid cells; bounds-checked reads and writes; row-major stepping and neighbour lookup; marking cells inside circles, capsules and turned rectangles; and renaming a map. Without these, AI influence cannot be tracked.

Today the influence map offers initialisation from a GridRect, per-cell GetValue and SetValue, radius and whole-map modification, and cell-id helpers. Its name can only be set from inside the class hierarchy. Callers elsewhere need more. The processor rebuilds a commander's base defence map each frame and checks its GridRect and cell count. Ability targets now expose area points with an angle, so an area can be stamped onto a map. Grid components and board duel contexts hand out maps by type, and whoever owns one of those may need to rename it. So I am opening up the Name setter and adding a layer of convenience members on top of the existing grid calls.

For setup I want two routes. The first takes a play area, a cell count, a CellSplitMode, a radius, a cell filter and a name. It makes square cells sized by the area's width divided by the column count. In Permissive mode it adds one more column when the cells fall short of the width. It then records the offset, radius, split mode and filter. The second route is a MapBounds property: setting it lays cells of GridCellSize over the rect, anchored at its first corner, and re-initialises with MaxValue, which clears the cells. Both routes reuse the existing Initialise overloads rather than building a separate grid path. I still need to confirm that the overload taking a max value exists and clears the way the comment says. The two spellings, Initialize for the new public entry and Initialise for the existing one, are easy to confuse, so I will keep the doc comments explicit.

Edge cases in setup come next. A zero or negative cell count is clamped to one column and one row. A zero cell size falls back to Real.One. GridCellSize is clamped to at least one before it divides the bounds. Casting the column and row counts to ushort assumes they stay in range, which seems reasonable for play areas.

For access, TrySetValue refuses ids outside the grid and ids the filter rejects; the filter gets the column, the row and the cell's world centre. TryGetValue reports whether the id is on the grid. The Bounds, CellCount and indexer members are thin wrappers. GetNextIterateElement walks along a row and wraps to column zero of the next row. It does not stop at the last row, so callers must compare against Rows themselves. AddLocalNeighbourIndex maps an index onto GridCellNeighbour and flags a neighbour that falls off the grid as invalid instead of throwing.

For shapes, the circle variant just converts a radius in cells into world units and reuses ModifyValuesInRadius. The capsule and rectangle variants go through ModifyAllValues with a per-cell test on the cell centre. The capsule projects the centre onto the segment, whose direction is turned by the angle, and clamps the projection to the segment's ends. A zero-length segment degrades to a circle around the origin. The rectangle rotates the centre into local space by minus the angle and compares it with half extents grown by one cell. Scanning every cell is simpler than computing a tight cell range, and the maps are small enough that I prefer the simple version for now.

Tests should pin down several things. TrySetValue drops writes that are off the grid or rejected by the filter, and leaves those cells unchanged. Permissive splitting adds a column only when the cells fall short. The capsule includes exactly the cells within the radius of the clamped segment. A rectangle turned by a quarter turn swaps which cells are hit. Iteration visits cells in row-major order. Setting MapBounds resizes and clears the map.